In the grid lookup popup with multi-column search turned on, the focused row sometimes loses its highlight colours. Its cells are drawn with their normal appearance instead of the system selection colours. Also, in the default popup filter mode, match highlighting only marks text from the start of a cell, while the filter itself matches substrings. The focused row should always show highlight colours, and highlighting should agree with what the filter matches.

In DrawRowCell I set the focused row's ForeColor to SystemColors.ActiveCaptionText and BackColor to SystemColors.Highlight first. Only after that, when the owning RepositoryItemTDGridLookUpEdit has MultiColumnSearch, do I set the matched-string settings and call e.ViewInfo.UpdateCellAppearance(cell). That refresh probably rebuilds cell.Appearance, which wipes out the focus colours. So the focused row looks normal exactly when multi-column search is on. The fix is to move the focus block below the refresh so nothing overwrites it, and to add a comment saying why the order matters. I could reapply the colours inside the branch instead, but then the same assignment would live in two places.

Next, MatchedStringUseContains is true only for PopupFilterMode.Contains. The comment says only Contains matches by substring, but the Default filter also matches by substring, so I will make it true for Default too, in line with the filter, and reword the comment to match. Other modes keep prefix matching. A test should check that the focused row keeps the highlight colours with MultiColumnSearch on and off. It should also check that in Default mode a match in the middle of a cell is highlighted.